Two things are wrong in the cube scene. First, none of the built scenes (cube, pop, blocks) ask for 60 frames a second when they load. Second, on the picture cube the photo picker can't be dismissed without choosing one of its buttons. While it stays open, tapping another face does not open that face's own picker. A tap beside the picker's buttons should close it.

Right now CubeScene builds its root with no Set60Fps component, so nothing raises Application.targetFrameRate when a scene loads. The pop and blocks scenes need the same component on their roots. Set60Fps and HelpClick were only exercised in isolation before. A test should load each of the three scenes with the rate reset to -1 and check that it reads 60.

The openPhone prefab is built with no collider of its own, only its two LoadPhoneTextrue buttons. A tap beside them hits nothing, so the picker stays and BoxBase.NowSelectPhoneTran stays set, which blocks other faces from opening a picker. HelpClick already closes a panel and clears NowSelectPhoneTran, so I want to reuse it on the picker's background rather than add new close logic. The background needs a BoxCollider at the Gui layer. I'd size it 600 by 400, and I'd probably put its centre at z 1 so it sits behind the buttons and they keep winning their own taps.

A test should enter cube C and open the picker on Face2. Clicking Face3 should leave the same picker open. A tap 200 units to the side should hit openPhone(Clone), and after a step the picker and NowSelectPhoneTran should be gone. Then Face3 should open its own picker, with NowSideId equal to 3.